When scrolling loads more team-battle ranking rows, the new rows are rebuilt before their icons have finished loading, so the rows can show missing or blank icons. The rows should be built only once their icons are available, so every scrolled-in row appears complete.

Right now SuccessScrollLoad sets _is_success before the icons are queued. The main-thread check in Update (the SuccessScrollLoadSprite path) then calls ScrollCreate as soon as _is_scroll_load is set and isCompleteLoad() returns true. The doc comment says this is on purpose: rows are rebuilt in the same frame, before the icons finish. That is why icons are missing. ScrollCreate runs while the "RankingTeamBtl" asset group is still loading, so the rows are probably built without their sprites and nothing fills them in later.

The narrowest fix is one more early return in that Update check, using GameAssetMgr.GetInstance().IsEndLoadAsset("RankingTeamBtl"). Because _is_scroll_load stays true until ScrollCreate runs, the check just repeats each frame until the assets are ready. That is easier than moving the _is_success assignment or hooking a load callback. I also need to rewrite the summary comment so it says the rebuild waits for the icons. I should confirm that "RankingTeamBtl" is the key the icons are queued under, since a wrong key could make the rebuild wait forever. A test should check that ScrollCreate runs exactly once per scroll load, and only after the icon load has finished.